The WhatsApp send action on the cari hesap page rejects numbers entered in the form the placeholder suggests, with the country code (905xxxxxxxxx). It only accepts exactly 11 characters, but wa.me needs the country code. Numbers in that 12-character form should be accepted.

Right now SendWhatsapp rejects a blank whatsappNumber, then requires a length of exactly 11. A number typed with the country code, as the placeholder shows (905xxxxxxxxx), is 12 characters, so users are told to enter a valid number when they have done what the field asks. Such a number is also what wa.me needs, so the 11-character check is the thing blocking correct input. The Kasa page has the same check and needs the same fix so both screens agree. I'm keeping this to the length bound and the comment rather than adding format parsing. The check still counts raw characters, so spaces or a leading + count toward the 12, and digits are never verified.

The error toast key "lutfen11hanelitelefonnumarasıgiriniz" still names 11 digits. It probably needs a new resource text, which I'll look into separately. A test should cover four cases. A 12-character 905… number passes. An 11-character 05… number is rejected. Blank input shows "Numara giriniz". A 13-character input is rejected.